The free-chips button controller no longer builds against the rest of the project. Its `setData` and `onClickButton` are marked as overrides, but the base widget class apparently offers nothing to override. The delayed-call helper and the offer-claim call also no longer accept bare delegates. The wanted outcome is that the controller compiles again and behaves as before: opening the Facebook or Android page for LIKE_GAME and RATE_GAME, waiting, claiming the offer, showing the reply, and disabling itself.

Today `FreeChipsButtonCtrl` declares `setData` and `onClickButton` with `override`. On click, it shows a "Please wait..." notification and schedules a one-second `Util.lazyExec`. Inside that, it opens `__Config.FB_PAGE_URL` or `__Config.ANDROID_PAGE_URL` depending on the offer name, shows the notification again, and schedules a second delayed call to `_claim_offer`. That method passes an anonymous `Hashtable` delegate to `Main.instance.user.claimOffer`, guards against a destroyed button with a Unity null check, shows the message and calls `setDisabled`. The problem is probably that `ScrollWidgetCtrl` does not declare these methods as virtual or abstract, and that `lazyExec` and `claimOffer` now take callable wrapper objects. The IO class's `api`, for instance, takes an `ICallable`, with an `Action<Hashtable>` overload that wraps the delegate in `CallableAction<Hashtable>`.

I mark both methods `virtual` rather than trying to restore virtual members on the base class, since sibling controllers such as `FriendsItemCtrl` and `PokerRoomPanelCtrl` get the same treatment. I also wrap each delegate in `CallableAction` or `CallableAction<Hashtable>` at the call site instead of adding delegate overloads to every helper. Nested calls need care: both `lazyExec` calls and the `claimOffer` callback must be wrapped, with the `this` and `_this` owner arguments kept where they are. One thing still needs a look: if the base class has non-virtual methods with these names, the new declarations hide them. Any code that calls through a `ScrollWidgetCtrl` reference would then run the base version. Unity's message-based button wiring should still reach `onClickButton`.

The logic itself stays as it is. A check should confirm that the project compiles, that a click still opens the right page for LIKE_GAME and RATE_GAME, that `claimOffer` runs after both delays, and that a button destroyed before the reply is left untouched.